In the stories wagon's zoom-in callback, the component taken from the stories prefab is held in a local named after the party wagon. That name misleads anyone reading or changing the launch code. The local should be named for the stories prefab it reads from, with no change in behaviour.

Inside the PlayCameraZoomIn callback, the code takes the SkinnableTalviRixWagonController from controller._storiesPrefab. It reads BundleId, ApplicationId, ApplicationUrlScheme and StoreId from it. From these it builds the query string for "bravavo://open_app" and hands it to UrlSchemeManager.Instance.GetUrlSchemeCallback. The local is called partyController, probably carried over from the party wagon block, whose query shape the comment says this one copies. The name suggests the IDs come from the party prefab when they come from the stories prefab.

I rename the local to storiesController and update its four reads. The component lookup, the parameter order and the scheme string stay exactly the same. I am not pulling the two blocks into a shared helper: that would touch the party path too, and the goal is only clarity. The rename is purely local, so nothing outside the lambda depends on it. A test, if one is wanted, only needs to check that the stories wagon still sends the same URL. Similar cleanups, such as toast becoming popup in WindowsManager, go along with this one.